When opening a book, a failure while loading the EPUB or during reading initialization makes the reader setup stop quietly, so the user sees nothing happen and gets no explanation. The failure message should be shown to the user instead of being swallowed.

Reader setup is a chain. The EPUB step runs first, its completion handler starts read-init, and read-init's completion opens the reader view. Both epub_ErrorEvent and readInitCommand_ErrorEvent receive a message string and then do nothing with it. Any failure therefore ends the chain with no feedback, which the doc comment on epub_CompleteEvent admits outright. The simplest fix is to surface msg through the project's existing Utils.Toast.Show in each error handler. A transient toast fits a non-blocking status message better than a modal dialog, and it needs no new UI. The doc comment also has to change so it no longer says the failure is silent.

I'm not changing the chain's behaviour. It still stops at the failing step, it just reports why. I should check whether these events can fire off the UI thread, because Toast.Show probably has to run on it. A test should raise each error event with a known message and check that a toast appears with that text and that the next step does not start.